The team tests never cover a team invite that starts from the player menu. That menu is reached from a row in the friend recommend list, and the client accepts the invite through its invite box. The flow is untested end to end. A test is wanted showing that accepting such an invite puts this client on the other role's team as a plain member.

The existing team test ends with the second role as captain, alone after this client leaves. Its tip shows "你成為了隊長" and the name of this client's main player leaving. That state is a natural starting point for a fresh invite, so I extend the same test rather than write a new one that would have to rebuild the setup. The second role drives the UI the way the chat and friends tests do. It opens UIRelations, goes to btnApplyList, types this client's main player name into inputName and searches. Then it clicks the first recommend row's portrait to open the player menu and presses btn_InviteTeam. Short waits between clicks give each window time to load.

On this client, I wait for teamInviteBox/agreeBtn to appear and click it. Then I pin down that TeamMgr reports two members and that this client is not captain, which proves it joined the other role's team and did not form its own. Afterwards I open the team window and leave, so later tests don't inherit a team.